The team-copy fight test fails whenever the client sends more than two cards in its TEAM_FUBEN(25)/5 request, because the test expects exactly `[1,2]`. The test should still confirm that the cards message goes out and starts with card 1, whatever follows.

Right now the team-copy test checks its log with `Has`, which locks `got` and calls `Contains`, so every expected line must match exactly. That suits the TEAM_FUBEN(25)/9 player line and the Battle(6)/6 fight line. The cards line is different: its content depends on how many cards the deck holds, so requiring `{"cards":[1,2]}` is brittle. The escort test has the same issue with its CONVOY(21)/2 cardList, and I'm relaxing it the same way, using a prefix check that ends at `[1,`.

I'd rather not add a second helper, so I'm giving `Has` an optional `start` flag that defaults to false. It will use `Exists` and compare with either `StartsWith` or `==`. Existing calls keep exact matching, including the fight line that drives the wait loop. The prefix still pins the message id and that card 1 comes first followed by at least one more card. It no longer pins what comes after.